The user manager in 047 cannot be built against the loader's enums. It signs users in with a user name and password over the newest server protocol (V5), but the server-version enum only names V3 and V4. Its six rights boxes (admin, edit, export, read-only, delete, active) live in bits 10–15 of the access flags, and those bits have no names. Both need names so the control can create its loader and round-trip rights.

Today the server-version enum gives friendly names only to the two older protocols: Old is V3 and New is V4, as the online device provider calls them. The users control asks the factory for a current version and gets nothing, so I will alias Current to V5 next to the others rather than have callers hard-code V5. The UI file also needs to spell it DataLoader.ServerVersion.Current. That is probably because another ServerVersion is visible there, which I still need to check.

The access-options flags document bit 7 as reserved and say bits 10–15 and bit 23 have no members. The control writes each box under one name and reads it under another: Admin and ADMINFLOWREGISTERS, Edit and FLOW, Export and APP, ReadOnly and PUSH, Delete and ENABLE, Active and ADMIN. I could rename every use in the control to one spelling. Instead I give each pair one value, 0x400 through 0x8000, so both spellings compile and a value written under one name reads back under the other. I still need to confirm that none of the other members already use those bits. The summary comment has to change so that only bit 23 stays unnamed. AllowULForeignUserFiles needs a trailing comma now that members follow it.

A test should check that Current equals V5 and that each pair is equal. It should also check the six exact bit values and that they do not overlap any existing member.